When a target stays in sight but moves beyond shooting range, Awareness keeps its attack flags from the previous frame. The AI then reports a found target and a ranged attack it cannot make. Out of range, it should keep tracking that target without attacking it.

In Awareness, the branch for a visible target sets targetFound and canRangedAttack when the target is within shoot range. There is no else for a target that is visible but too far away, so the flags from the last frame stay as they were. A target that walks from 8 units to 35 units out still reads as found and rangeable. Adding an else that clears targetFound, canMeleeAttack and canRangedAttack fixes this. It leaves currentTarget in place, which matches how I want a distant target handled: not attackable, but not forgotten. A blocked view is different, because it clears the target itself.

Clearing targetFound for a distant target means callers that used targetFound to mean "has a target" need another look. The combat brain's updateTargetPos should probably chase whenever currentTarget is non-null, otherwise it stops following a target that moves away. The turret should probably retarget from currentTarget. In the test, I place an enemy at 8, confirm the flags are set, move it to 35, and then assert that currentTarget is unchanged and all three flags are false.